The delay recalculation in AWG mode assumes every AWG is an M8195A with a common delay. With M8190A instruments it fails instead of applying the configured lane delays, such as clock 1 ns after data. The full delays should land on the M8190A channels.

Right now the recalculation sets each AWG's common delay to its smallest channel value plus m_DefaultAwgDelay, clamped to 0..10 ns. When it reaches channel 0 of each AWG, it unconditionally casts m_Awgs[awg] to VFAgM8195A to call SetDelay. An M8190A has no common delay, so that cast probably throws for M8190A setups. The channel delays are presumably computed relative to dExtList, so the common part also has to be right for them.

I'll branch on the instrument type. For an M8195A, dExtList[awg] keeps the minimum plus the default. For any other AWG it stays 0, which passes the border check unchanged and leaves the channels carrying the whole delay. SetDelay is then called only when the AWG really is a VFAgM8195A. A test with two M8190A devices and the clock delayed 1 ns should expect 6 ns on both clock channels and 5 ns on both data channels, with the default probably 5 ns. It should also check that the method returns true.